Reporting a Facebook score with no callback, which the editor backend allows, still posts, but the success response then throws an exception. A callback-less ReportScore should post the score, record it, and finish quietly with no exception logged.

Today the Facebook ReportScore builds a score argument and posts it to "<playerId>/scores". When the response comes back with no error, the response handler calls callback(true) directly. If the caller passes null, the post still goes through, but the success path dereferences null and throws. The exception surfaces inside the response handler, probably through Unity's log, so the caller never sees it. The fix belongs at that one invocation: callback.SafeInvoke(true), which probably tolerates null, plus a comment saying the callback is optional. I prefer this to wrapping every post in a try/catch, which would also hide real faults.

The test should report 41 with a null callback and run the world until the server's graphScores holds the player's id. It then reports 42 with a callback and waits for posted. Throughout, a Debug.onLog hook collects LogType.Exception messages, and it is detached in a finally. The test asserts that no exceptions were collected and that the stored score is 42, so the later report still overrides the first.